The image filter editor parts, including the FrameKinds and FrameTypes enums, still sit in the old WelvaVan.Client.Standard namespace, while the client is being moved to EasyWeb.Client.Standard. Move these enums to the EasyWeb namespace so their code matches the rest of the client. Their values and their user-facing names from the resource converters must stay the same.

Right now FrameKinds and FrameTypes are declared under WelvaVan.Client.Standard.Editors.ImageFilterItem.EditorWorkTab.Parts. Each one carries a TypeConverter attribute that refers to its resource converter by a fully qualified global::WelvaVan path. So changing only the namespace line is not enough. The attribute would then point to a type that no longer exists, and the build would probably fail. It could also end up tied to a stale converter. I'll switch the namespace and both global:: paths to EasyWeb together, and keep the fully qualified form so the attribute stays unambiguous.

The converters in the other Parts files, such as ImageAdjustTypesResourceConverter, move to the same EasyWeb namespace. The sibling enums, designer code like FrameComplex, and the using directives in Editor_ImageFilter change along with them. The Icarus.ResourceManager using stays the same. The enum members are not touched, so FrameKinds keeps its explicit values 0 to 3 and FrameTypes keeps Outset = 0 as its default. A test should check that TypeDescriptor.GetConverter on each enum returns the EasyWeb converter and still gives the same localized names. It also needs a look whether any saved settings store these types by their full name.